The protocol field classes still use the old all-caps enum vocabulary from ProtocolInterface and DataTransport, such as UNSIGNED_DECIMAL, BINARY, HEX, INVALID, FIELD, WRITEABLE, SAME, GTE and LT. Field types are also split into DEFAULT, INTEGER and CONSTANT. The interface is moving to PascalCase names with a smaller field-type vocabulary. Every generated field class, including this vendor-defined 32-bit field, has to speak the new vocabulary so the project builds. Display, validity, search comparisons and reported ranges must behave as they do today, so tools that consume these fields see no change beyond the names.

This class is one of many generated field classes. Its constructor sets DisplayFormat to UNSIGNED_DECIMAL. GetVisual marks the transport INVALID when DataValid is false and FIELD otherwise, and fills in the ID, the name "Vendor defined" and the formatted value. GetFieldType reports FieldTypes.DEFAULT and FieldVariability.WRITEABLE. It gives a length of at least 32, signed 32-bit bounds and three supported display types. The search routine switches on SearchType.SAME, GTE, GT, LTE and LT, comparing FieldData against the signed xValue.

The problem is vocabulary, not logic. The enums these members belong to are being renamed. Once they are, every reference here stops compiling. The mapping is mechanical for most of them: UNSIGNED_DECIMAL becomes Decimal, BINARY becomes Binary, HEX becomes Hex. INVALID and FIELD become Invalid and Field. WRITEABLE becomes Variable. SAME, GTE, GT, LTE and LT become Equal, GreaterEqual, Greater, LessEqual and Less. The field-type enum is the one place where names merge rather than just change case. DEFAULT here, INTEGER in the sibling Elem19 fields and CONSTANT in the Elem18Elem6Elem0 "Reserved" field all become Unsigned.

I could add aliases for the old names in the interface so the generated classes keep compiling. That would leave two spellings alive indefinitely and hide which one is meant. The generator produces every class the same way, so updating all of them consistently is the cleaner path. This class gets the same treatment as its siblings, so nothing reads differently between them. The non-enum code stays as it is. That covers the ID 0X75972845000300EB, the comparison expressions, the ValueID check against 0XFFFF, and the Math.Pow-based bounds.

One thing deserves a look rather than silent acceptance. After the rename this field reports FieldTypes.Unsigned, while its MinValue and MaxValue are still the signed 32-bit range, as the comment says. Its comparisons also use FieldData directly, whereas the Elem19 fields cast through ulong. The "Reserved" sibling has a similar mismatch: it computes signed 16-bit bounds next to a comment about being unsigned. I am not changing bounds or comparisons in this pass, but whoever consumes FieldType to choose an editor or validator may now expect non-negative values here. That probably needs checking in the generator.

Beyond this file, every other generated field class needs the same substitutions. So does any hand-written code that switches on these enums: the display formatting in GlobalFunctions.StringFromField, the search-condition builder, and whatever UI reads TransportType. Any of those that matched on DEFAULT, INTEGER or CONSTANT separately loses that distinction and probably needs a look. Serialized settings that store enum names as strings would break too, if any exist.

A test should pin the behaviour down across the rename. For this field, GetVisual should return Invalid when the data is not valid and Field with the same ID and name when it is. GetFieldType should report Unsigned, Variable, a length of at least 32, the existing signed bounds, and Decimal, Binary and Hex in that order. Each of the five search types should give the same true/false results on sample values as their old counterparts, including the Equal path that matches on a known ValueID.